The outgoing email path cannot be tested end to end today. The SMTP host and port are fixed to the mail provider's server, and the token server for the vendor's API is fixed as well, so a test run cannot point either one at a local server or stub. I want both to be configurable per machine, with the current values kept as the defaults. I also want a test proving that mail goes out over SMTP with its attachment, that it falls back to the vendor's mail API when SMTP is unreachable, and that the channel that worked is remembered for later sends.

Right now the mail sender hardcodes cntHOST to the provider's SMTP endpoint and cntPORT to 587. The API base class hardcodes consApiAuthSrv as a const string. Nothing in a test environment can redirect either of them. The result is that clsEmailService can only be exercised against the real provider, or not at all. Both the fallback from SMTP to the mail API and the recorded "MailChannel" parameter go untested.

I plan to turn these constants into static properties that read registry settings: "MailSmtpHost", "MailSmtpPort" and "ApiAuthUrl". When a setting is empty, clsFunction.funcGetValue gives back the old default. For the port, int.TryParse falls back to 587 if the value is empty or not a number. The other option would be to pass the host and port into the service's constructor. But the const fields are used wherever they are referenced, and a registry setting lets a test or an operator change them without touching the call sites. Because the properties are evaluated on every access, a test can change the settings partway through and the next send sees the new values. consApiServer remains a const. The test also sets "ApiUrlBase", and I expect that is already read from the registry somewhere else, but that needs checking.

I'm writing the test in two halves. In the first half, the host is set to localhost and the port to 25, pointing at the loopback postfix with STARTTLS that tests/servers.sh starts. The test sends one message with an attachment from TestCompany.DataFolder and asserts there is no error. It also asserts that "MailChannel" equals "SendByLocal". Then it waits briefly for delivery and reads the INBOX over IMAP on 127.0.0.1:143 using the existing email factory. It checks that the subject arrived with exactly one attachment of the expected file name, and deletes that message so the next run starts with a clean mailbox.

In the second half, it starts the VendorApiServer stub and points ApiAuthUrl and ApiUrlBase at its BaseUrl. It sets the SMTP port to 1 so nothing answers there. The send should still succeed. The stub should have captured exactly one mail with the right subject and attachment key, and "MailChannel" should now read "SendByApiMail". That last assertion pins down the rule that the channel which worked goes first from then on.

One edge case is that the settings persist in the registry and would leak into other tests or real runs. So at the end I reset all four settings to empty, which brings the defaults back. A failing assertion would skip that reset, so I may wrap it in a finally block. I'm also including the exception text from FirstclsMessage in the SMTP failure message, because TLS handshake problems are otherwise hard to diagnose.